The location service reads its movement threshold from `Config.LocationServicesMovementThresholdInMeters`, but no configuration in the app supplies that value. The threshold should be a fixed value owned by the location service itself, so that the watcher still reports moves of about 100 metres without depending on config.

Right now `StartWithPermission` starts `_watcher` when it isn't already started. It passes options with continuous tracking, five seconds between updates, and `MovementThresholdInM` taken from `Config.LocationServicesMovementThresholdInMeters`. Nothing in the app provides that setting, so the service depends on a value that is never configured. Other code in the same effort is dropping its references to the config service namespace, so this dependency probably needs to go as well.

The simplest fix is a private const of 100 metres inside the location service, with a doc comment saying it is the minimum movement before a new position is reported and that no config supplies it. I prefer this to adding a setting because nobody varies it today. The Android compat watcher passes `options.MovementThresholdInM` straight into `RequestLocationUpdates`, so the const reaches the platform unchanged. I still need to check whether anything else reads the config property before I remove it. A test should confirm that starting the service passes a threshold of 100 to the watcher.